In InitializeFromJson, the parsed room table sits in a variable called `data`, which says nothing about what it holds. A reader has to scroll through the whole JSON literal to learn that it maps room numbers to sizes. The name should state this. Behaviour must not change.

InitializeFromJson parses an inline JSON literal into a JObject named `data`. The object has `firstFloor` and `secondFloor` sections, each mapping a room number, such as 1004, to an integer size. The method then walks each section's properties and adds a Room built from the name and the integer value to `_firstFloor` or `_secondFloor`. The generic name makes the two loops harder to follow, so I'm renaming the variable to `roomSizes`. That is what the literal holds.

It is a local variable, so the only references are the declaration and the two `GetValue` calls in the loops. Nothing outside the method can depend on it. I keep the existing comment about Dictionary.Add throwing on duplicate room names, since it still holds. No behaviour changes, so no new test is needed. Any existing check that both floor dictionaries are populated with the same rooms and sizes should still pass unchanged.